The channel-list setup in the processing view model has a redundant cast: csChannelAll is already a ChannelSetting but is cast to ChannelSetting again before being added to cslist, in both the Input and Input2 paths. Remove the noise without changing behaviour.

In both places where the channel list is built, for Function.Input and for Function.Input2, the code creates a ChannelSetting named "All" with a transparent color. It then calls cslist.Add((ChannelSetting)csChannelAll). The variable is already declared as ChannelSetting, so the cast does nothing at runtime. It only adds clutter and probably triggers a redundant-cast warning from the analyzer. Dropping it leaves the same object added to the list in the same order, ahead of the channels copied from imdoc.Metadata.DisplaySetting.Channels.

I'm keeping the two duplicated blocks as they are. Pulling them into a shared helper would be a reasonable follow-up, but it is a larger change than this cleanup needs. The two spots are the same, so both get the same edit. Behaviour doesn't change, so no new test is needed. A test that checks the first list entry is "All" with a transparent color would still pass before and after.